Two bugs to fix. A batch-pay answer that has only an INFO block and no BODY fails to parse, so its RET_CODE error is lost. The largest allowed amount, 999999999999 fen, is rejected, though only amounts of 1000000000000 and above should throw.

The amount setters accept a value only when it is greater than 0 and less than 999999999999. That makes the top limit exclusive, so 999999999999 fen, the largest twelve-digit amount, throws a FormatException. I want the upper bound to be inclusive in both setters and their comments. The test file pins the old edge: it expects 999999999999 to throw and uses 999999999998 as the largest valid value. It should instead expect 1000000000000 to throw and 999999999999 to be accepted.

In BatchPayResponse, ParseXML walks m_elBody for RET_DETAIL nodes without a null check. An error answer with no BODY therefore crashes, and RetCode never reaches the caller. I could stop that in the base parser, but simply skipping the loop when m_elBody is null keeps the error and leaves Details empty. While there, the client's load catch should record a parse error message instead of failing silently. The new test parses an INFO-only answer and checks that RetCode is "1001" and Details is empty.